The line-rewriting routine in Advanced_Library keeps each line's leading tabs and spaces in a StringBuilder called sbDummy. The name suggests a throwaway buffer, but this text is written back to the output in front of every line, and that is what preserves the indentation. A reader can easily take it for scratch space and break indentation during a later edit. The variable should be named for what it holds, so the code says what it does. Output must stay byte-for-byte the same.

Right now the loop reads the file one character at a time. While sbLine is still empty, every tab or space goes into sbDummy. When a '\n' arrives, the code writes sbDummy, then the line as returned by UpdateLine, then the newline, and clears both builders. A '\r' on an otherwise empty line is written directly after sbDummy's contents. After the loop, any final line that has no line break is written out if either builder holds text. So sbDummy always carries the leading indentation, and the nearby comments already say as much. Only the name contradicts them.

I'm renaming it to sbIndent and changing nothing else. I'm not going to rework the logic, for example by keeping indentation inside sbLine and trimming it afterwards. That would change what text UpdateLine receives and could alter reference matching. The rename is behaviour-neutral, and that is the whole goal. Every use has to be updated: the declaration, the append in the leading-whitespace branch, the write and reset on '\n', the write and reset in the '\r' branch, the trailing-line condition and write, and the comment that names the buffer. Because the variable is local, no other file can refer to it.

A test should confirm that output is unchanged after the rename. It should cover lines indented with mixed tabs and spaces, a blank line made only of whitespace followed by '\r\n', and a final indented line with no newline. In each case the indentation should be reproduced exactly, ahead of the text UpdateLine returns.